The branding classes build a collection in a local variable and then return that variable on the next line. The extra name adds nothing and makes these small factory methods harder to scan. The methods should return the collection directly, with the same contents in the same order.

In the Moonshot.Generic branding class, the method builds a List of ResourceDictionary into a local called skinStyles and then returns skinStyles. The list holds three dictionaries: Style.xaml, Images.xaml and EyeXConfig.xaml, each with a Source URI built from the executing assembly's name. The MivaLio branding class does the same thing with a local called config that holds an array of KeyValuePair settings. Neither local is changed or inspected before it is returned, so it is only a temporary name. I'll return the collection initializer directly and drop the local.

The order of the entries matters. The existing comment says later dictionaries win on duplicate keys, so that comment and the three entries must stay exactly as they are. The "false" string values in MivaLio stay as they are too. Behaviour does not change. A test could still check that the Generic list holds the three URIs in the order Style, Images, EyeXConfig.